Spawned visual effects are being left behind in the scene after they play. One example is the black-variant death explosion, which currently leaves a "(Clone)" object around. Effects should be logged under their prefab name and cleaned up when they finish, so the scene does not fill up with stale copies.

The black-variant death test currently expects the log entry "effect VoidRaidCrabDeathExplosionEffect(Clone) at (0, 1, 10)". That suggests the effect is instantiated as a scene object and logged by the clone's name. The same object then probably stays in World.Objects afterwards. The test also checks the scale-25 burst at the origin, and that entry already uses the plain prefab name. The two spawns for the same effect therefore report differently. I want every spawned effect to go through a path that logs the prefab name and destroys its temporary instance. I don't want to special-case this one call site.

The tests should pin down two things. First, the log line at (0, 1, 10) names "VoidRaidCrabDeathExplosionEffect" with no suffix. Second, no object whose name starts with that prefab name is left in World.Objects. The non-black branch still expects "Prefabs/LunGoDeath". The same cleanup applies to the lemurian flame effect and to the elder's fireball charge effect, so those tests get matching checks that nothing is left. The shared effect-spawning code still needs a look to confirm it can remove the instance once the effect ends.